The wall generator's spawning loop and its gizmo drawing are harder to read than they should be. The computed position of each cell sits in a variable called `temp`. The freshly spawned block is held in a local called `gameObject`, which hides the component's own `gameObject` property inside that loop and invites mistakes. I'd like the names cleaned up so each variable says what it holds. This should be a readability pass only: walls must spawn in the same places with the same HP, and the editor gizmos must look exactly as they do now.

Right now the generator walks a grid from 0 to `countX` and 0 to `countY` inclusive. Unless `fill` is set, it keeps only the border cells. Each kept cell's position starts from `transform.position`, with x and y taken from `bc.bounds.min` plus `(leftover + prefab size) * index`. The spawn routine instantiates `prefab_wall` at that point and parents it to this transform. The gizmo routine draws a cube of the prefab's size there. In both places the position lives in `temp`. The spawn routine stores the instance in a local named `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` member. Inside that block, anyone reading or extending the code could easily think they are touching the generator's own object. Before the loop, the routine also fetches the prefab's `Wall` component into a local that is used exactly once to set `HP`.

My plan is to rename the position to `cellPosition` in both routines, so they still read the same, and the spawned instance to `newWall`. The one-use component local becomes a single chained assignment. The comment warning that this writes onto the referenced prefab stays right above it. The position math is still written out twice. Pulling it into a shared helper is the obvious next step, but I'm keeping this pass to naming so that nothing about the arithmetic or the loop bounds can shift.

Nothing besides these local names changes. The loop bounds, the border condition using `Mathf.FloorToInt`, the instantiate rotation, the parenting and the gizmo cube size all stay the same. To confirm that, a check should spawn a wall both with `fill` on and with it off. It should then compare the number of children, their positions and their `Wall.HP` against the current output. The gizmo grid should also be viewed in the editor to confirm it hasn't moved.